There are two problems with level state. First, when a level is left without going through the normal close path, the level's flag object from the previous level stays alive after returning to the menu. Second, the in-game objective display shows wrong or empty objective counts when a level starts, because the objectives have not been counted yet when the GUI first reads them. Returning to the menu should leave no leftover level object, and the objective info should be correct from the first frame.

In the scene-loaded handler, the menu branch sets levelType to MENU and returns, but never touches currentLevel. The level object is kept across loads (DontDestroyOnLoad), so any exit that skips ButtonHandler.closeLevel leaves it sitting there. I will destroy currentLevel's gameObject in the menu branch when it exists. Whether the reference itself needs clearing probably depends on how Unity's destroyed-object null check behaves on later tests, and that still needs a look.

For the ordering problem: the call to currentLevel.OnLevelStart() and the setting of checkObjectives happen only after the ingame GUI prefab, the player and the camera are all set up. The GUI's SmallObjectiveInfos therefore reads the objective counts before they exist. I will move that block up so it runs before the GUI is instantiated, keeping the same condition: in a level, currentLevel set, and the scene name matching levelName. I am not moving GUI creation later instead, because the GUI has to be created before the player so that UIAmmoHandler.Start runs ahead of PFCharacterController.Start. OnLevelStart may depend on the player or the camera; that is worth checking.

A test should load a level and confirm the objective UI shows the correct totals right away. It should also exit to the menu by another route and confirm the level object is gone.